The start program that plays the main scene tells too little and leaves some of the game unexercised. No plants stand in the cells, because the recycling centres for their parts are missing and only 30 of the default species names are listed. The debug menu is never touched. The save folder argument must already exist. Its report dumps the whole log instead of the errors. I want a report that shows what the editor built, the surface and clock, plant health and seeds in stasis, and a debug watering. The garden should save on quit, so a second run with the same folder loads it back.

Right now Main takes a seconds argument, defaulting to 10, and an optional folder that is used as given as the persistent data path. It builds the Earth 2 prefab, the options objects and the recycling centres. It prints the root objects of the scene and has Earth 2 handed out by its centre. After two frames it reports registration, cell count, gravity, the nearest world and whether the garden came from a file. Then it steps one second at a time, presses Escape and writes every log line to the console. Its Garden summary counts plants, seeds, cells under water and mean moisture, all from the world status. That says nothing about whether a plant actually stands in a cell.

The gaps come from how the scene is set up. The defaults list only "Land Plant 01" to "30", while the comment on the component says its Reset fills 01 to 90. The species probably name the centres RC_PlantBudRootsMeshed, RC_PlantLeaf_01_Maple and RC_PlantBudFlower_01_Simple, and none of them exist here. So preplanted plants have nothing to spawn from. I'll add those three prefabs, each with the fields its component needs: the branch instantiator and its material, leaf sprites, and the flower's bloom, bud, colour, glow sprites and sphere collider. I'll also fill the name lists to 90 the same way Reset would, sharing one array between preplanted and stasis names.

The report should follow the game's story rather than the scene graph. At the start it gives what the editor built: soil and fill vertex counts, 2D and 3D colliders, the sky ring, whether the water exists. Then the surface point at the top with its cell and the water level, and the clock before and after the world status sets it. Garden splits in two. One part summarises any WorldStatus, adding mean health and seeds in stasis. The other also counts cells whose MyPlant is set. Dividing by Math.Max(1, plants) keeps an empty garden from dividing by zero. Splitting it also lets me summarise a status that was read back from disk on its own.

Halfway through the run I want a debug action and a device change. I'll build a minimal "UI Root" with a UI camera, the cursor with ManageCursor, and the garden debug buttons. Then I'll click "Water World" through NGUIHost and report the garden straight after. The joystick name is set at the same midpoint, so the final report's input type and cursor visibility show the effect. Since the full log is no longer dumped, the options line picks out log lines starting "Input type", and at the end only Host.Errors are printed. The total of 12 seconds is run as two halves of seconds / 2f, so an odd count still adds up.

For saving I'll use Directory.CreateDirectory(args[1]).FullName. It creates the folder if needed and gives an absolute path, so reruns point to the same place. After Escape I check that the status file exists and read it back by building a new WorldStatus for Earth 2 with the same cell count. That probably loads from the file, but I still need to check that constructor. Small tidy-ups come with it: a Child helper, Centre returning nothing, and AppSetup no longer returning options. The PlayMaker and generic collection imports then go, and System.IO comes in.

The start tests are changing too. The options no longer set worldAlwaysHealthy, and test setup now clears it as a static along with the folk lists. This program shouldn't rely on that flag either. A test should pin down a few things. A first run with a fresh folder writes the status file and reports no errors. A second run with that folder has WasLoaded true and a read-back summary matching the saved one. After the scene starts, the count of plants standing in cells matches the plants in the status. Watering raises mean moisture.